When a job fails with an AggregateException that holds several errors, such as from parallel work, the exception history records only the first inner error and its chain. The other errors vanish from the log, which hides real failures. Every inner error should appear, each with its own chain.

Today the history builder flattens an AggregateException and then walks from the flattened aggregate down its inner-exception chain. AggregateException.InnerException is only the first entry of InnerExceptions, so that walk reaches one branch. Every other inner exception is silently dropped from sbHistory. This is easy to hit now that jobs can run in parallel and report from several threads.

I keep the existing loop unchanged and hold the flattened aggregate in a local. After the loop, I append each inner exception except the first through ToStringException, so each one gets its own chain written the same way. Calling it with a null first argument and false is probably the right form for a nested entry, but I still need to check what those parameters mean. Skip(1) needs System.Linq in scope, which I also still need to check. A non-aggregate exception leaves the local null and goes down the same path as before. A test should fail a job with an aggregate of two or more distinct exceptions and check that every message appears in the history, with the first one coming before the rest.